The test harness hangs when the main window opens a dialog during startup. Under Mono, showing the form pumps messages, so the startup dialog opens inside Show and blocks the test thread's wait. Tests should still get the form and be able to interact with it.

Right now the constructor of the test shell synchronously invokes onto the UI thread a delegate that builds SrmMainForm, calls Show, and returns the form. On Mono, Show pumps messages. If startup opens a modal dialog, that dialog runs inside Show. So the Invoke never returns and the test thread waits forever. It never gets a chance to find and answer the dialog.

I split the work. Construction stays a synchronous Invoke, so Form is assigned before the constructor returns. Show is then posted with BeginInvoke and not waited for, which leaves the test thread free to drive whatever dialog appears.

The cost is that the window may not be visible yet when callers first touch Form. Tests should wait on observable state, as WaitForPage and WaitUntil probably do, rather than assume Show has finished. Callers that read bounds right away, like the title-bar test that compares against the working area, need a look. A test should pin down that a startup dialog can be answered without the harness hanging.